The xlsx chart code cannot reach the chart space's shape properties (spPr: frame line and fill), its text properties (txPr: default fonts) or its userShapes drawings by the names it uses. Without that access, reading and writing those parts of an xlsx chart does not work.

This class already exposes several of its fields through ref-returning aliases grouped in regions. One example is m468ced5954504770baf05d1a9ce5eef8, which returns a ref to TriggerCapsule, and another is h3fed545c772c4d7d951906e5bae2a1cc, which returns a ref to DispatchKey. The chart-space data lives in HabitIndex (a TObjectProperties), NumBuffer (a BlockSym32) and RsaStatic (a SparkleBackend). The xlsx chart code probably refers to these as endShould, transport and TargetDrawings, and no member of those names exists yet. That is likely why that side does not compile or cannot link up.

I follow the existing pattern and add a new region of internal ref-returning properties. Because they return refs, callers can both read and assign the underlying fields, which means no data is duplicated and the fields themselves stay untouched. Renaming the fields instead would break every other user of them. I document that TargetDrawings is null when the chart has no userShapes, so callers should check for null. A round-trip test would load an xlsx chart with a frame fill, default fonts and user shapes, save it, and check that all three survive.